Two problems in the main window. The personality/test dialog opens without its fields filled in from the current state, so the user starts from a blank or stale form. In the live selection strip, after every fixture is deselected, the next plain click does not set a new anchor, so a following Shift+click selects the wrong range or nothing. Both should behave as on first use.

In the dialog-opening code, the method stops playback, resets motion and effect, stops the main timer and then shows the window, but it never calls the dialog's local load() routine before doing so. Probably load() fills the controls from the selected fixture or profile. Without that call the dialog appears unpopulated until something else triggers it. I will call load() first, before playing and auto are cleared and the timers are swapped, so the form is filled when ShowDialog runs. Moving the call into the try block would also work, but placing it with the other setup keeps the try/finally focused on the timer and the output restore. I still need to check that load() does not rely on the main timer running.

In BuildLiveSelection, a plain click starts a new selection and sets anchor only when liveSelection is null. Toggling fixtures off can leave an empty set that is not null. The next click then falls into the toggle branch, adds the fixture, and leaves anchor at its old value or at -1, so Shift+click ranges break. I will treat Count==0 the same as null, which starts a fresh set and resets anchor to j. A test should deselect everything, click one fixture, Shift+click another, and expect exactly the range between them.